The WhatsApp send helper returns a string that is meant to carry the provider's reply, its status and its reason. Instead of the reply text, it puts in a JSON rendering of the response content object. Callers therefore cannot see what the provider actually answered. The client and response are also never released after each send. The returned string should hold the provider's real reply body.

Right now the method builds the send-sms URL, creates a new HttpClient on every call and never disposes it, and awaits GetAsync. It then formats the result as JsonConvert.SerializeObject(res.Content) followed by the status code and reason phrase in braces. Serializing the HttpContent object gives a description of the object, probably its headers and type details, not the text the provider sent back. That defeats the stated contract: callers have to read this string to tell whether the send failed. The fix is to read the body with ReadAsStringAsync and keep the same "{reply}-{status}-{reason}" shape, so any caller parsing the dash-separated format still works. Exceptions still come back as their message through the existing catch.

I'm wrapping both the client and the response in using blocks so the connection and content are released once the string is built. The return sits inside those blocks, and the await on the read finishes before disposal. A shared static client would be the better long-term choice for socket reuse, but that is a larger change to how this helper is set up, so I keep it per call for now. The process-wide ServicePointManager TLS and Expect100Continue settings stay as they are. A test should check that the returned string starts with the raw reply body, not a serialized object.